The launcher keeps the saved password in PlayerPrefs as plain text, next to the username. It should be kept in the macOS keychain instead, and removed from there on log out. Two other problems need fixing. Clicking Login and pressing Return together builds the catalogue twice. If fetching events fails during a saved login, the splash screen never goes away.

On startup, if PlayerPrefs holds a userName, the code fills both fields from PlayerPrefs and calls UserLogin. UserLogin writes userName and userPass back to PlayerPrefs and then shows loadingMessage. I'll keep the username in PlayerPrefs. The password goes to a small static helper that runs the macOS `security` tool, which keeps the project free of native plugins. Load returns an empty string when nothing is stored. On each login I overwrite userPass with null so the plain text an earlier version wrote is removed. LogOut has to delete the keychain entry first, while PlayerPrefs still holds the username it is filed under.

Duplicate submissions happen because nothing stops a second UserLogin while the first request is still running. The code already shows loadingMessage for exactly that period, so I return early when it is active instead of adding a separate flag. I still need to check that every request path hides it again, or later logins would be blocked. The events error handler calls CheckSubscription and logs the error, but it never hides the splash, so I call SetActiveSplashScreen(false) there. Tests should cover three things: prefs.json must not contain the password after login; typing, clicking and pressing Return together must give exactly four catalogue items; and deleting the server's subscriptions data before a restart must still leave the splash hidden.